When invoicing several selected folios, each folio that fails to save pops up its own modal error box, which interrupts the run and stops the screen from being driven without a person present. The failures should appear in the form's message area instead, collected for the whole run.

Right now InvoiceButton_Click loops over SelectedIDs. For each reservation it queries the uninvoiced transactions, builds an invoice and calls SdlDB.DBServer.SaveInvoice. When that call returns false, it shows a MessageBox with "Folio id could not be invoiced:" and the error, then moves on to the next folio. With many folios selected, the user has to dismiss one box after another. A modal dialog also blocks any automated test. The other front-desk list screens are moving to the form's Message label, so this one should match them.

I clear Message.Text at the start of the click so that a new run never shows the previous run's failures. Then I append one failure text per folio, each ending with a trailing space, so a batch shows every failure and not only the last one. RefreshList still runs afterwards, as it does now. A test should pin down two things: a failed save puts that folio's id and error into Message.Text without opening a dialog, and a run with no failures leaves the message empty.